After a fitness gear is upgraded once, later upgrades still show and charge the first level's price instead of the price the pay table gives for the gear's new level. Each upgrade should show and charge the correct price for the level it is at.

`getPayItem` picks the price index with `(level > 0 ? level : getLevel(row)) - 1`, so any positive `level` wins outright. The screens pass 1 when they mean "the row's own level", so they always get index 0 and the first price. That is why the fitness upgrade keeps charging the first price after the gear levels up. I can't just ignore `level`, because RoleSelectUI passes a role buff's level, which is tracked apart from the row's level. Changing every screen to pass 0 instead would mean touching each caller. I'd rather use `Math.Max(level, getLevel(row)) - 1`. Then passing 1 tracks the row's real level, and a higher buff level still wins.

One edge case: a buff level below the row's own level now prices at the row's level. This is probably fine, but I still need to check RoleSelectUI for it. I also need to reword the method comment to say what `level` now means. The test should run repeated upgrades and check that the banner's price label and the coin deduction step through 200 and then 400.